The names in the main form no longer match what the code does, and this misleads anyone maintaining it. The recovery-mail completion handler decides its outcome from a flag called isExiting and puts lastSelectedPath into the "Password has been sent to" message. Several handlers are named after one dialog but open another. The show-password handlers are named after the wrong text boxes. Shared state and the parameters of ProcessFolder have names that are hard to read or just wrong. Every name should describe what the code does, and behaviour must not change at all.

Today RecoveryMailCompleted runs when the recovery-mail worker finishes. It shows the success message only when this.isExiting is true, and the address in that message comes from this.lastSelectedPath. Nothing there is about exiting or about a path: the flag means the mail was reported as sent, and the string holds the recovery address. So I'm renaming them to mailSent and recoveryEmail and renaming the handler to OnRecoveryMailCompleted. I'm also updating its doc comment, which names the flag that carries the outcome.

The dialog openers have the same problem. OpenSettingsCentered builds a DriveManager, OpenHelpCentered builds a PrivacySweep, and OpenQuickTipsCentered builds a WebBlocker into a local called quickTips. The names are taken from neighbouring menu items, not from the forms the methods open. I'm naming each one after the form it opens, and I'm renaming the local to webBlocker so nobody reading it thinks quick tips are involved. ShowQuickTips becomes ShowWebBlocker to match. StartEncryptAll is really the click handler that starts a worker, so it becomes OnOpenClick. BlinkLinkStatus becomes BlinkTrialStatus. I'm keeping the local help inside the PrivacySweep opener for now, though it is just as vague.

The show-password handlers need the most care. RevealNewPassword/HideNewPassword act on loginPasswordBox, RevealConfirmPassword/HideConfirmPassword act on unlockPasswordBox, and RevealPassword/HidePassword act on passwordBox. I'm renaming them to follow their boxes: Login, Unlock, and New for passwordBox. That means the name RevealNewPassword moves from the login box to passwordBox. The compiler won't catch a stale subscription that still uses that name. It would build fine, and the login reveal button would quietly start toggling the wrong box. So I have to change the MouseDown/MouseUp wiring for those three pairs by hand, wherever it lives (probably the form's designer code, which still needs a look). Renaming in the wrong order, or with a simple find-and-replace, would cross the wires.

The same rename goes on in the field declarations. isQuickMode only controls whether the folder's desktop.ini customisation is skipped, so it becomes useDefaultIcon. progressStep becomes elapsedSeconds. startupFolder and userPassword become selectedFolder and selectedFolderState. ProcessFolder's lck and hde become removeMode and addMode, because its doc already explains them as bit flags for what to remove and what to add. play and open become cleanEntry and openFolder. isQuickMode and the two folder strings are internal static, so other classes in the assembly probably use them, and every one of those uses has to change too. Any handler subscriptions made in code for the renamed methods need the same check.

I'm choosing a rename over adding comments to the old names. The comments already exist, and they had to spell out that isExiting means "sent". A comment that fights its identifier is exactly the confusion I want gone. I'm also not changing any logic. RunWorkerAsync can still throw on a second click while the worker is busy, and the forgot links stay hidden after a successful send. Those are separate questions, and mixing them into a rename would make review harder.

A test should show that nothing changed in behaviour. After a successful recovery send, the message shows the recovery address and the forgot links are hidden. Each reveal button unmasks only its own box while held and masks it again on release: login, unlock and new password, each on its own. Each menu entry opens the same form as before. ProcessFolder with the same numeric modes produces the same folder states.